In the method that refills the destination storage locations, the local holding the lookup items for the origin's company is named `locaisLookupItems2`. The numeric suffix says nothing about what the list holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

The method takes the permitted locations from `Cache.LocalDeArmazenagemCache.LocaisPermitidos`. It keeps those whose `IdEmpresa` matches `LocalDeOrigem.IdEmpresa`, orders them by `Nome`, and turns them into lookup items with `LookupItemsFactory().Cria`. `LocaisDeDestino.Replace` then receives the result. The variable holding those items is called `locaisLookupItems2`. The "2" suggests there is a first version somewhere, and it hides the fact that the list is limited to the origin's company. I want the name to say that, so I'll use `locaisDaEmpresaLookupItems`.

This is a pure rename of a local variable used in exactly two adjacent statements. The filter, the ordering, the factory call and the `Replace` call all stay the same. It also doesn't touch the early `return` above it. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed. Any existing test that checks `LocaisDeDestino` is filled with only the origin company's locations, in name order, should still pass unchanged.